The actor depth options include a sprite layer for menus, described as drawing over the menu's first background layer for file select. It should no longer be offered. The list of depths, and the names they are stored under, should contain only the room-rendering depths.

ActorDepth currently ends with InFront followed by SpriteUiLayer1, which is documented as the menus' sprite layer drawn over the file select's first background layer. ActorDepthKeys maps every enum value to a string key, including "SpriteUiLayer1". Every other value describes placement relative to the room or Samus. This one is a menu concern, so I'm dropping it. InFront becomes the last member, and the key table shrinks to match.

Removing the enum member alone would not compile anywhere it is still referenced. I still need to search the project for SpriteUiLayer1 and for the "SpriteUiLayer1" string, including switch statements, rendering code and data files. Serialized data that stores that key would probably fail to look it up after this. Existing values keep their ordinals because only the last member goes. A test should check that every ActorDepth value has a key in ActorDepthKeys and that the keys round-trip.